In the tutorial's final step, a parachuting life powerup falls, and the player must shoot it to earn an extra life. If the player misses it, the tutorial gives no way to retry the lesson. Players should instead be told that the powerup got away, and a new powerup should be sent down so they can try again. The tutorial should only finish once a powerup has been hit, so every player actually practises collecting one.

Today the tutorial test script waits 6.9 seconds after the powerup prompt, then shoots and hits the first LifePowerup. After that the TutorialDonePanel opens with four hearts, and the later show starts with "Game at". Nothing covers the case where the first powerup is not hit. The tutorial step probably only moves forward on a hit, which leaves a player who misses stuck or confused. I want the tutorial to notice when the powerup drops out unhit, show "The powerup got away. Here comes another one: hit it!", and spawn a fresh LifePowerup from the same drop point. The step must stay on collecting a powerup until one is hit. Spawning the replacement from the tutorial logic, and not widening the hit tolerance, keeps the lesson honest.

For the test, I am changing the script to wait 40 seconds without firing, which is long enough for the first powerup to land or leave. Then I take a new show and confirm the retry message and a LifePowerup at (5.0, 13.2). That position depends on when the replacement spawns and how fast it falls, so the spawn timing has to be deterministic. After that the script waits 0.9 seconds and hits the replacement with the same 1.2-second hold as before. The done panel and the "Game at" checks move from show 3 and 4 to show 4 and 5. One edge case still needs a look: a miss and a despawn in the same frame must not send two replacements.